When a supplier payment that settled an invoice together with its validated credit note is deleted, the invoice and the credit note keep their paid/refunded status. Deleting the payment should detach every document it covered and put each one's status back.

Today the payment-deletion path, inside its TransactionScope, collects the payment's items by reading the SupplierInvoice rows and appending the SupplierOrder rows. It then converts them with ToPaymentItemsList, detaches them and reverts their status in one pass. Credit note rows (SupplierHave) are never read, so a credit note taken by the payment stays linked and marked refunded. The status writer, UpdateItemStatusAsync, also only handles customer invoices and supplier orders. Any other type falls through the switch, so even the supplier invoice's flag is not reset.

The simplest fix follows the existing pattern: append a third GetPaymentItemsAsync call for ItemsEnumDao.SupplierHave. Then credit notes go through the same detach-and-revert loop, and no separate loop is needed. I also add SupplierInvoice and SupplierHave cases to UpdateItemStatusAsync that load the document for the exercice, set Status and save it. A test should pay an invoice with its validated credit note and check that both statuses are true. It should then delete the payment and check that both are false again.